BufferedValueHandler's type parameter is named T0. The name says nothing about what it stands for, and the doc comment and code comment repeat it. The parameter should get a name that says it is the value being written and read. That makes the class and its comments easier to follow, and it should match the descriptive generic names used in the related cache, pair and handler types.

BufferedValueHandler<T0> is an abstract adapter. Its abstract Write takes a T0, and its abstract Read returns a T0. The explicit IValueHandler.Write casts the incoming object to T0, and IValueHandler.Read returns the result as object, which boxes a value type. The name T0 is opaque, and both comments have to say "value-type T0", which reads poorly. The parameter always stands for the handled value, so I'm renaming it to TValue. That matches the TValue used in DualKeyCache and DualKeyEntry.

This is only a rename of a type parameter. The cast, the boxing and the exception behaviour stay the same: InvalidCastException for a wrong type, and a throw on null when TValue is a value type. I update both comments so they use the new name. Subclasses supply a concrete type argument, so they probably compile unchanged. If any subclass repeats the name in its own comments, that still needs a look. No new test is needed beyond a build. Existing round-trip tests on derived handlers should keep passing.